When one of the supply service calls (add, get, detail, info, general data, delete) gets a 401 Unauthorized, the code clears the cached token and repeats the call. But the repeated call's result is thrown away, so the caller still gets the response from the first, rejected attempt even when the retry succeeds. The user sees an error or empty data after a token refresh that actually worked. Each of these operations should return the outcome of the retried call. A server that keeps rejecting should still end with a proper failure response, not an endless loop.

Each of the delegate methods follows the same shape. It sends the request and inspects the status code. On Unauthorized it sets ServiceDataManager.tokensServices[Instance.GetType()] to string.Empty and then awaits a recursive call to itself: AddSupply(request), GetSupply(request, "UNDEFINED"), GetDetailSuppy(request, "UNDEFINED"), GetSupplyInfo(request), CallServiceGetGeneralData(jsonObjRequest, districtCode), DeleteSupply(request) or GetSupply(request). The awaited value is never assigned anywhere. So serviceResponse stays whatever the method built from the 401, and that is what gets returned. The token refresh works, but its payload is discarded.

The obvious fix is to write `serviceResponse = await this.AddSupply(request);` at each site. I don't want to stop there. The recursion has no depth limit: if the server rejects the fresh token too, every nested call clears the token and calls itself again. Eight sites share this pattern, so I'd rather put the retry rule in one place. I'll add a private helper, RetryUnauthorized, in this class. It takes the retry as a delegate, the current serviceResponse and the original HTTP response (requestSupplyCreate or requestSupplyRetrieve). It runs the retry and returns its result. I intend to have it guard against unbounded re-entry, probably with a flag or counter scoped to the retry. When the retry cannot produce a usable result, it falls back to the existing serviceResponse, using the original response to describe the failure. Each call site then becomes one assignment, and the clearing of the cached token stays right before it as it is now.

Several details need care. The "UNDEFINED" district code in the GetSupply and GetDetailSuppy retries is deliberate; the comments say the TORNERO-specific handling does not apply to the repeated call. I keep that argument as is. GetSupply is called both with and without a district code, so the delegate has to bind to the same overload each site already uses. The return types of these methods may differ, so the helper probably needs to be generic over the response type so it can be assigned straight to serviceResponse. If the retry throws, the surrounding try/catch in each method should still handle it the same way. I need to check that the helper does not swallow exceptions the outer code expects to see.

Nothing outside this class should need to change, since callers already consume serviceResponse. I still need to look at how the recursion guard interacts with concurrent calls on the shared Instance. The guard must not leak between unrelated requests.

Tests should fake the HTTP layer. A 401 followed by a 200 must return the payload from the 200, not the 401 response, for each operation. A server that always answers 401 must terminate after the retry and return a failure response. The test should also confirm the cached token is empty before the retry is sent. The "UNDEFINED" retries should be checked to make sure the TORNERO handling is not applied.